When the monitor pages run under Mono, the register grid misbehaves. Register names and units that need to wrap are not drawn at all. The value column also comes out wrong: the row's cell list ends up one cell longer than the grid has columns, and the value cell is not where the page expects it. Every monitor row should look and behave under Mono as it does on .NET. That means wrapped names and units are visible, the row height leaves room for the text, and each row has exactly one cell per column, with the value cell at its expected position.

Each row kind is built in its own place: no-access rows, header rows, normal value rows, and the image-valued IO-class rows. Each fills a Cells collection and then assigns a fresh cell to Cells(ColIndex.Value), a DataGridViewTextBoxCell or a DataGridViewImageCell. On .NET, assigning through the indexer replaces the existing cell. Under Mono the new cell is inserted in front of the old one, so the collection gains an entry and everything after it shifts. The unit and later column indices then point at the wrong cells. Separately, when a register changes, the row height is set from GetPreferredHeight with AllCells. Mono leaves the cell padding out of that figure, and it seems to skip drawing wrapped text when there isn't room for the padding. Names and units vanish as a result.

For the cell count, I don't want to rebuild the collection or branch on the runtime. Right after each value-cell assignment I compare DGV_Register.ColumnCount with Cells.Count. If there are more cells than columns, the assignment inserted, so I remove the entry at ColIndex.Value + 1, which is the displaced old cell. On .NET the counts already match and nothing happens. This has to go into all four builders, because each one replaces the value cell. The later style and value settings on Cells(ColIndex.Value) then reach the new cell on both runtimes.

For the height, I keep GetPreferredHeight and add the vertical padding of the unit cell, Cells(ColIndex.Unit).Style.Padding.Vertical. On .NET this makes rows a few pixels taller, which I accept in return for visible text. The builders set padding on the name cell, and whether the unit cell's padding equals it still needs a check. The XRAM page fills its own cells without setting a row height, so it needs the same height setting with the padding addition, using its unit cell's padding.

A test should build one row of each kind and assert that the cell count equals the column count. It should also check that Cells(ColIndex.Value) is of the expected type with the expected alignment. Finally, it should assert that the row height after a register change is at least the preferred height plus the unit padding.